When damage is sent to every enemy at once, each enemy is always hit as if by a bullet, whatever damage type the caller asks for. A burn or other special attack on all enemies should hit with its own damage type, so the right reactions and death effects play.

The method loops over `_enemys`, skips null or dead entries, and calls `GetHit` on the head with `damgeBase` scaled by the level's `LevelHPRate`. The damage type argument is hard-coded to `DamageType.buttle`. The method already receives a `type` parameter, which the test calls with `DamageType.Burn`, but that value is never passed on. So an area burn produces bullet reactions. The fix is to pass `type` through in place of the constant. I keep the part, position, direction and multiplier as they are. I don't add a per-type switch here, because `GetHit` probably already branches on the damage type.

A test should spawn a zombie, send 1000 damage with `DamageType.Burn` to all enemies, and check that the zombie's `FinalBehitPart` is `EnemyHitType.BURNING` and that the enemy count drops to zero. This loop reads `HeadShootPoint.position` and `.right`, so the test has to set that point. Separately, the idle state of `NormalZombie` gets transitions to move and death, so idle zombies can be killed and can start walking.